When an absorption episode ends, the calculator's evaluation reports no side. The microstructure feed drops side-less events, so the "absorption ended" row never appears. The evaluation that ends an episode should carry the side of the episode it closes, as it already carries that episode's length and peak strength. The feed can then word and place the end row.

In AbsorptionCalculator's evaluation, the Active branch detects that the side no longer qualifies. It sets evt to End, computes eventDurationSec from _episodeStartedAt, and returns _state to Idle and _armingSide to None, all in the same pass. The reported side is chosen after the switch from the current state: _armingSide when Active or Arming, otherwise None. By then the state is already Idle, so the End evaluation always reports AbsorptionSide.None in AbsorptionLive.ActiveSide. Since the feed discards events without a side, every end is lost.

I'll add a local that captures _armingSide just before it is cleared in the End path. The reported side will prefer that local when evt is End, and otherwise keep the existing state-based choice. Delaying the reset of _armingSide would leak a stale side into later evaluations, so the local is cleaner. Begin needs no change, because the state is Active when the side is read.

The AbsorptionLive doc comment should say that ActiveSide is None while idle except on the evaluation that ends an episode. A feed test should drive the calculator the way the feed does: push the mid each step, append at-ask prints for a while, then let them age out, evaluating every step. It should assert that the first event is Begin/Buy and the last is End/Buy.